The lock-password dialog keeps its handler subscribed to the device's lock-reply event after the window closes without a reply, for example on Cancel or the close button. Pressing OK more than once also subscribes it again. Stale or duplicate handlers then react to later lock replies. The dialog should listen for the reply only while it is open, and only once.

Today btnOK_Click subscribes DataReceive_LockEvents to DataBase.MainDev.DspEventInterface.DataReceive_LockEvent and then sends the lock. Only the reply handler unsubscribes. If no reply comes and the user closes the window, the subscription stays on the device interface. A later lock reply would then run the handler for a closed window and try to set DialogResult on it. If OK is pressed twice before any reply, the handler is attached twice, so one reply runs it twice. I don't want to hunt down every exit path (Cancel, the close box, Close() after the reply). Overriding OnClosed covers every way the window can close, so the unsubscribe goes there, followed by a call to base.OnClosed.

For repeated OKs, I unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first OK behaves as before. Subscribing still happens before SendLock, so an immediate reply is still caught. A test should close the dialog without a reply and check that a later lock event doesn't reach it. It should also press OK twice and check that one reply invokes the handler once.